Cancelling or closing a docflow tasks group fails when one of its child groups has no model, for example a group created by hand or one whose model node has since been removed. The parent should still end up cancelled with its children, and no rollback group should be started.

When a group's state becomes Cancelled or Closed, the state-change handler searches Instance.TasksGroups for the first child whose Model.TasksGroupType is Rollback and makes that child Active. The lambda dereferences x.Model without checking it. A child that was created by hand, or whose node has disappeared from the model, has a null Model, so the search probably throws a null reference. The cancellation then never finishes. I add a null check on x.Model inside the predicate. A group with no model cannot be a rollback group, so skipping it is the right result. I would rather not filter the collection beforehand or catch the exception, because the guard in the predicate is local and keeps the FirstOrDefault lookup as it is.

The test builds a parent and a child IDocflowTasksGroup with no model, links them through ParentTaskGroup and TasksGroups, and sets the parent to Cancelled. It checks that the child's state is Cancelled. The child being cancelled depends on propagation code I haven't traced, and that code should get a look for the same kind of null Model access.